Radio validation in the local service misbehaves in several ways. Master IP and DMR3 controller IP entries with out-of-range segments get "corrected" only in a local copy, so the check passes while the caller keeps the bad address. A non-numeric or overflowing redundancy group ID throws instead of returning the normal range error. The subscriber validation can crash with a duplicate-key exception when several checks flag the same field, and a stale alias error can make the radio ID/CAI/IP check fail wrongly. Bad input should produce clear validation errors, never exceptions or silently accepted values.

Today the Master IP and DMR3 controller IP validators call SharedUtility.Utility.IsIPValid with autoCorrect set to true. The existing comment in the Master IP validator says the corrected value lands only in the local copy and the caller's string is not updated. So an address with an out-of-range segment is quietly "fixed", validation returns true, and the original bad value is what the caller goes on to use. The honest behaviour is to pass autoCorrect as false in both places, so these addresses are rejected and the user sees the error. I'll reword the comment to say that rejection, not correction, is intended. I'd rather not make the parameters write back to the caller, because that changes how these methods behave from the outside.

The redundancy group ID validator calls Convert.ToInt32 on the ID string and lets FormatException and OverflowException escape. Every other failure in this method sets error to RedundancyGroupId_RangeError and returns false, so I'll catch those two exceptions and do the same. I won't catch Exception broadly, since that would hide unrelated bugs. Null still converts to 0 and passes the 0–1 range check. I'll keep that as it is and the comment should say so.

The subscriber validation has two problems. First, error is reused from the earlier alias check. If that check left a message in it, ValidateRadioID_CAI_IP returns false straight away, as the current comment admits, so the combined check fails for the wrong reason. I'll clear error just before that call. Second, errorList is a dictionary filled with Add. The combined check adds "RadioId", "CAI" and "SubscriberIP", and the later CAI, RadioId and SubscriberIP checks can add the same keys again, which throws. I'll switch all of these to the indexer. Then a later, more specific message for a field overwrites the combined one. I think that's fine, since each field ends up with one error and no exception.

Edge cases. A ProductFamily of 512 or 1024 skips the individual CAI and RadioId checks, and 512 also skips the IP check, so the combined message stays on those keys. An empty or whitespace SubscriberIP skips the combined check entirely. I should probably look at the callers of the IP validators. If anything counted on the silent correction to accept sloppy input, it will now get an error instead.

Tests should cover these cases:
- An IP with a segment over 255 makes both IP validators return false with an error, and the caller's string is unchanged.
- Redundancy group IDs of "abc" and a value beyond Int32 return false with RedundancyGroupId_RangeError and no exception.
- "0" and "1" still pass, and "2" still fails.
- A model that fails both the combined check and the individual CAI, RadioId and IP checks produces one entry per key, with no exception.
- A model whose alias check fails still gets a fair evaluation from the combined check.